The scene-building code for the example game repeats the same small helpers in several places. Each file has its own way to make a network-registered prefab, its own way to place a named child at a local position, and its own way to make a UI child with a RectTransform. When one copy changes and the others do not, the enemies, the player and the item UI can quietly drift apart. I want one shared way of doing each of these, used the same way everywhere, and the world it builds must stay exactly the same.

In this file, the crawler, attached crawler and jelly prefabs all come from a private StationNetPrefab. It creates the prefab through Assets.Prefab, adds a NetworkIdentity and adds the object to NetworkPrefabs. Point makes a PrefabChild under a parent and sets its localPosition. The player file has PlayerPart, which does the same as Point but takes the name first and the parent second. The items file has a Ui helper that builds a GameObject with a RectTransform and parents it with SetParent(parent.transform, false). These are four copies of three ideas, and not every copy takes its arguments in the same order, so it is easy to mix them up.

I am moving them onto shared helpers. A NetworkPrefab helper replaces StationNetPrefab. A Child helper takes the parent, then the name, then the local position, and returns the GameObject. Point becomes a one-line wrapper that returns Child(...).transform. Room code calls Point often and wants a Transform, so I keep Point as it is. In the player file, PlayerPart goes away and every call moves to Child with the arguments swapped to parent first. I could have promoted one of the existing copies as it stands, but a parent-first order matches Point and Ui, so I settle on that.

The risk is behaviour that changes without anyone noticing. NetworkPrefab probably has to add the NetworkIdentity and register with NetworkPrefabs just as StationNetPrefab did, and I need to confirm that. Child should still go through PrefabChild, so the new objects stay under the prefab root and get the same parenting. The Ui wrapper will now call UI(name, parent.transform), and I need to check that UI also adds a RectTransform and keeps local values when it parents. The crawler still sets its own layer after it is created, so that part does not depend on the helper.

A test should check a few things. Crawler, AttachedCrawler and Jelly should each carry a NetworkIdentity and appear in NetworkPrefabs. Points and player parts should sit under the expected parent at the given localPosition, for example PlayerCamera at 0, 1.6, 0 and FppAnchor under the camera. Items UI children should have a RectTransform and the right parent.